Several quiet problems in the Icepak connector code need fixing. When saving the project fails, the error message is captured and then thrown away, so nobody can tell why it failed. When sending a message fails, the exception is swallowed with no trace. A system name given in brackets, such as "[X]", is reported as changed on every update even when it hasn't changed. The GUI connectors share one listener across all instances, and accepted client connections are never closed. Failures should be visible in the console, name changes should be detected correctly, and each connector should manage its own connections.

Right now SaveProject collects any failure text into result, either from its checks or from a caught exception's Message, and then does nothing with it. SendMessage has an empty catch (Exception), so any failure there disappears. I'm not going to change the link protocol, because the summary says nothing is reported back over it. I only want local visibility. So at the end of SaveProject, I print result to the console when it isn't empty. In SendMessage I bind the exception and write the tag and the message. I'll update the summary comment on SaveProject to say the failure is now written to the console.

The system name bug is a mismatch between comparison and storage. The field _systemName is stored with the brackets trimmed off, but the comparison checks it against the raw systemName. A bracketed input therefore never matches, and bChanged is set on every call. I'll compare against systemName.Trim with the same "[]" characters that storage uses. An input without brackets behaves exactly as before. Null or empty input is still guarded by the existing IsNullOrEmpty check, which runs before Trim. I'll also update the comment, since it currently describes the old behaviour.

In IceGUIConnector the listener field is static, so every connector shares one field. HandleConnection is static and ends the accept on that shared listener. If two connectors exist, one can overwrite the other's listener. I'll make the field an instance field. HandleConnection can stay static, because it already gets the connector from AsyncState, so it can use connector.listener. The code that creates and starts the listener probably already assigns through the instance, but I still need to check that nothing refers to it statically. I'll also move the TcpClient declaration out of the try block and close the client in a finally block. That way the socket is released after both a successful read and a caught error. I need to check that nothing after HandleConnection depends on the client staying open. If the reader is handed off to run longer, closing it here would be wrong.

For tests, passing "[X]" twice should set bChanged only on the first call. Two GUI connectors should each be able to accept a connection on their own listener. A save that fails should print its message to the console.